In the main menu screen, the per-frame check that grays out the Online button stores its result in a local called `flag`, which says nothing about what it holds. Give it a descriptive name so the update logic reads clearly, with no change in behavior.

Each frame, ScreenMenuMain asks Platform.current.OnlineAvailable() whether it returns OnlineAvailability.AVAILABLE. The negation goes into a local named `flag`. When that differs from `onlineGray`, the code stores it and recolors btOnline with either onlineColDefault or onlineColDisabled. The logic is fine, but `flag` hides its meaning. A reader has to work back from the comparison to see that true means online is unavailable. I'm renaming it `onlineUnavailable`, which matches the polarity of `onlineGray`.

I'm not inlining the call into the comparison. The value is used twice, once to compare and once to assign. Inlining would call OnlineAvailable() twice per frame, and the two calls could return different results. The comparison, the assignment, and the fact that a grayed button keeps its click handler all stay as they are. The rename is local, so nothing outside this method depends on it. A test would only need to confirm that the button color still changes when availability flips.